The measurement provider service declares its two public events, measurement data arrived and measurement complete, with about sixty lines of hand-written add/remove accessors and private backing delegates. That code only repeats the thread-safe subscription the C# compiler already generates for an ordinary event, which makes the class harder to read and review. I'd like the events declared plainly, with the same names, signatures and thread-safe subscribe/unsubscribe behaviour, so view models subscribe and unsubscribe as they do now. This belongs to a wider tidy-up of redundant casts and delegate wrapping in the view models.

Right now `MeasurementDataArrived` and `MeasurementComplete` are custom events. Each has a private field, `onMeasurementDataArrived` or `onMeasurementComplete`, and add/remove accessors that run a compare-and-swap loop. The loop reads the field, combines or removes the handler with `Delegate.Combine`/`Delegate.Remove`, and retries `Interlocked.CompareExchange` until no other thread has changed the field in the meantime. Internally the class raises the events in five places: in the stop path after `SetTestMetric(0)`, which passes `!abort`; in the failed-read branch, which forwards the `SampleDataPacket` carrying the communication error; in the elapsed-time end branch, which passes false; and in the normal parse path and its completion, which pass the parsed packet and true. Each of these checks the private field for null and then calls `dispatcher.Invoke` with it.

The hand-written loop is exactly what the compiler emits for a field-like event. So the accessors add no behaviour, only length and the risk that someone edits one copy and not the other. I'll replace both with plain `public event Action<SampleDataPacket> MeasurementDataArrived;` and `public event Action<bool> MeasurementComplete;` and drop the two private fields. Inside the class, the event name then refers to the generated backing delegate, so each raise site just swaps the field name for the event name. The null checks, the `dispatcher.Invoke` calls and the arguments passed stay exactly as they are.

I could keep explicit accessors with a `lock`, or move the raising into a helper that copies the delegate to a local first. The first would be a behaviour change with no need behind it. The second goes further than this cleanup. Field-like events keep the public surface and the lock-free subscription semantics identical, so any consumer that compiles today still compiles. The raise sites read the delegate once for the null check and again for the Invoke, the same as today. Whether that double read needs tightening deserves its own look, and I won't fold it in here.

The two edge cases to watch are subscription from threads other than the timer thread, which the generated accessors still handle, and removal with a freshly built delegate. The view model that unsubscribes with `new Action<SampleDataPacket>(Provider_MeasurementArrived)` relies on delegates comparing equal by target and method. That stays true under `Delegate.Remove` in the generated remover. In the same pass I'm switching those subscriptions to method-group syntax, which produces an equivalent delegate. After removing the accessors I also need to check whether anything else in the file still uses `Interlocked` or other members of its namespace before deciding to touch the using directives.

The rest of the sweep is independent of this class. It drops the explicit `IDataErrorInfo` casts on `measurement` where the indexer and `Error` are reachable directly, and removes the `System.ComponentModel` using in the file that no longer needs it. It also drops a redundant `(double)` cast in the record-range check. That comparison now happens on ints, which for a `<= 0` test on counts of this size should give the same result, though I'll confirm the operand types.

A test should subscribe a handler, start a measurement, and confirm the data handler receives packets and the completion handler receives true on a normal end and false on an abort or timeout. It should also subscribe and unsubscribe concurrently from several threads and check that no handler is lost or duplicated. Finally, it should unsubscribe with a newly constructed delegate for the same method and confirm the handler is no longer invoked, including on the path where `StartMeasurement` fails and the view model detaches immediately.